The diplomacy relations text for the selected nation goes stale in three cases: when a nation leaves an alliance, when a liege releases a puppet, and when a new puppet is made. Enemies, allies, puppets and truces should update right after these events, so the panel shows the current state.

In Events, three paths change a nation's relations. One is the alliance-leave path, which calls AllyLeaveText and then RemoveFromAlliance. One is the puppet release, which updates the map tiles for both nations and then shows ReleasePuppetText. The last is the new-puppet path, which updates tiles, shows NewPuppetText and plays a sound. None of them tells NationDiplomacy that anything changed. So NationDiplomacy.relationsText keeps the old ally or puppet line until some other event refreshes it. Declaring war probably refreshes it already.

The fix is to call NationDiplomacy.Instance.CheckDiplomacyUpdate right after each change. Refreshing the whole panel each frame would be heavier. The check should get the nation whose lists changed: the leaving nation, the liege after a release, and the master after puppeting. I assume CheckDiplomacyUpdate only redraws when the nation passed in is the one on view; that still needs a look. A test should select a nation, break an alliance, and check that the ally line no longer has the partner's name. It should also check that the puppet line ends with the new puppet's name, and drops it after release.